The diagnostic log export spells out the crash report file name as a raw string literal in more than one place. If the name the crash handler writes ever changes, the export would silently stop including the crash report. The export should always find and bundle the same file the crash handler writes.

Right now WheelSniffLog checks for and zips the crash report using the hardcoded string "crash-report.txt". It uses it three times: once in the existence check that decides whether there is anything to export, and twice when the zip entry is built, once for the source path under _dir and once for the entry name. Nothing ties this literal to whatever the crash catcher actually writes. I'll refer to a single name owned by CrashCatcher (CrashCatcher.FileName) so the writer and the exporter cannot drift apart. The same cleanup is happening elsewhere, where a preference key literal moves to a shared constant.

I'd rather not keep a private constant in WheelSniffLog. That would still duplicate the value. The behaviour has to stay identical: the early return of null when there are no files, no journal and no crash report, and the swallowed exceptions around each step. I still need to confirm that CrashCatcher exposes that name and writes into the same _dir. A test should drop a file under that name into the log directory and check that the export is non-null and contains an entry with that name.